The UI initialization code casts the result of generic GetComponent<T>() calls to the same type T with `as`. The cast does nothing and clutters every lookup. Clean this up across the UI scripts, starting with the exit pop-up, so the component lookups read plainly and the behaviour stays exactly the same.

In UIExitPopUp.Initialize, each of the three labels (LbTitle, BtYes/LbName, BtNo/LbName) is fetched with transform.FindChild(...).GetComponent<UILabel>() and then cast with `as UILabel`. The generic GetComponent already returns UILabel, so the `as` is an identity conversion. It can't change the value or turn a non-null into null. If the component is missing, the result is null either way. Dropping the cast therefore has no effect on runtime behaviour, including the case where the child or component is absent.

I'm not switching to the non-generic GetComponent(typeof(...)) form, where a cast would actually be needed. The generic call is the clearer and typed option. The same pattern appears in UIConfirmPopUp, UIDungeonStatus, UICreatureDictionarySpecify, UIEpisode, UIFade and probably other scripts, so I'll fix them all together for consistency. No new test is needed beyond checking that the project compiles and the pop-up labels still bind.